The test helper that loads a scene only destroys the start scene, so it only works once per test. The tutorial test has to move from Home to Shop and back to Home in one run. Any second load leaves the earlier scene's root and manager behind. Loading a scene should always replace whatever scene is currently loaded.

GameStart.Scene tells the SceneManager to change scene and then destroys the object named "StartScene". After that it builds a new root tagged SceneRoot that holds the manager. This is fine for one jump from the start. Now the tutorial test goes through the home and the shop, then back home, and the earlier scene's root stays alive after the second load. Lookups by the SceneRoot tag, or GetComponentInChildren lookups, can then land on the stale scene. TSceneShop is probably one of these, since it now reads ShopManager from sceneRoot.

I'll find whatever currently carries the SceneRoot tag and destroy that, instead of looking up a fixed name. This assumes the start scene is also tagged SceneRoot, which I still need to check. Unity's Destroy is deferred, so I'll wait with RunUntil until the old root is actually gone before making the new one. Otherwise the tag search could return either root. The test should cover shop to home and confirm that the flags and gold eggs still come out right.